The server-connection layer the game talks through has been moved from the Pelderix names to a new namespace and server class. Its protocol base type has been renamed to match, and the "no error" value of the connection error enum now has a single name. The single gasha result screen still refers to the old Pelderix types, the old server class and the old `ERR_NONE` value, so the project no longer builds. That screen should compile against the renamed layer and keep refreshing unit, pilot and part lists after a draw exactly as it does now.

Today `GashaResultInfo` builds two lookup dictionaries from the master data, keyed by `ms_mst_id` and `pilot_mst_id`. It opens the result webview through `PelderixSiteSystem.GameConnectUrlmake`. It then walks `UpdateSaveData` through steps 0 to 3. Each of the first three steps either skips ahead when the drawn item is not of the matching type, or sends a `load_all_*_list_Q` through `PelderixSiteServer.Connect` with a response callback. Each callback takes a `PelderixSiteSystem.GameConnect.PelderixProtocolBase`, returns early unless `_error` equals `GameConnectError.ERR_NONE`, and replaces the stored list only when `result == 1`. After that it bumps `m_updateSaveDataProgress` and re-enters `UpdateSaveData`.

The need is purely a naming one. The connection layer now lives under `GssSiteSystem`, the server entry point is `GssSiteServer`, and the base response type is `GssProtocolBase`. The success value of `GameConnectError` is now `NONE`. This file spells out every one of these fully qualified, including one `global::` prefix in each callback, so none of it resolves any more.

I could add `using` directives and shorten the type names. I'll keep the fully qualified form and just swap the prefixes. That keeps the edit mechanical and easy to review next to the sibling `GashaResultTen`, which gets the same treatment. It also avoids any chance of a short name like `s_ms_base_param` colliding with something else in scope here. The `MyPage` partials already import the namespaces with `using`, and they switch those to the Gss names. I'll leave that style where it is and not mix the two within this file. Local variable names such as `makeURL`, `lamlq`, `lapql` and `lalq` stay as they are. Only the types change.

The error value is the one place that is more than a prefix swap. This file compared against `ERR_NONE`, while `MyPage` compared against `NOERROR`. Both spellings have to collapse onto `NONE`. Any other caller still using either old name probably needs the same fix, and I should search the project for both rather than rely on the compiler error list alone. The control flow around the check stays identical: same early return, same `result == 1` guard, same progress increment. The master-data loops keep using `Dictionary.Add`, so the note about duplicate ids still holds unchanged. The delegate type passed to `Connect` has to be `GssSiteServer.OnResponseFunc`. The callbacks' parameter type must match its signature, or the delegate construction fails to compile even though the names look right.

Beyond this file, `GashaResultTen` and both `MyPage` partials move in step. Other screens that reference `PelderixSiteServer`, `PelderixProtocolBase` or the `GameConnectProt` structs such as `s_ms_save_data`, `s_pilot_save_data`, `s_part_save_data` and `s_badge_data` still need a look. That includes the `StorageData` fields these callbacks assign into, whose declared element types have to be the Gss versions for the `new List<...>` assignments to type-check.

The first bar for verification is a clean build. After that, a single draw of each item type should be exercised. A unit result should trigger only the ms list request, then skip to step 3, and the same holds for a pilot or a part result with its own list. In each case the matching `StorageData` list should be refreshed when the server returns `result == 1` and left alone otherwise. The webview URL built by `makeURI` from `m_gashaResult.m_url` should come out unchanged, with the user id and auth key still attached.